When a lowest-ally-health check is configured to include the acting character among its candidates, a cloned copy of that check does not reliably honour the setting. It should behave exactly like the original. With self included and a 300-health threshold, the turtle in the test party should find itself. This matters because behaviour trees are routinely built from copied nodes.

The existing test sets up a scenario, ticks the sim once, and checks that the mushroom's behaviour tree leaves it targeting the hero. There is no coverage yet of CheckLowestAllyHealthNode when excludeSelf is false, and none of whether Clone carries the excludeSelf and threshold fields across. My guess is that Clone, or the evaluation itself, does not fully respect excludeSelf and falls back to skipping the agent. I still need to read the node's Clone implementation and its candidate filtering to confirm that, because the fix belongs in the node, which is in another file.

For the test I reuse the same blackboard and tree. I set agentId to the second Team1 living character, the turtle, and set the root to a clone of a node built with excludeSelf false and threshold 300. Then I assert that the tick returns STATE_COMPLETE. Using a clone rather than a fresh node pins down that configuration survives copying. The assertion relies on the turtle's health being under 300 in this scenario and on the turtle being the only qualifying ally, so I should check that against the scenario data. A stronger check would also confirm that the node records the turtle itself as the found ally, if the node exposes that result.